The automation host that drives the NGUI interface by object name cannot do several things a real player can. Typing a name only works on input fields, so a popup list cannot be chosen from. The hierarchy printout says nothing about sliders or progress bars and their current values. When several active objects share a name, the first one in hierarchy order always wins, even when another is drawn over it and is what a finger would actually hit, and there is no way to reach a particular duplicate. Scripts therefore act on the wrong widget or cannot act at all.

Today `Type` looks the object up with `Find`, requires a `UIInput`, sets its value and calls `Submit`. If there is no input it fails with "no active input field named …". `Find` walks the roots depth-first, skips inactive subtrees by `activeSelf`, and returns the first object whose name matches. `Print` tags labels, textures and buttons but has no tag for progress bars.

For popup lists, I check for a `UIPopupList` before the input branch. A script author usually knows the shown text, but sometimes only the bound data. So I look in `items` first, and if that misses, I search `itemData` for an entry whose `ToString()` matches, skipping nulls. Setting `list.value` to the matching item is roughly what choosing it does, and it should fire the list's change callbacks. I haven't confirmed that this fully matches a tap in every NGUI version, so that still needs a check. If nothing matches, I return "no item X in NAME". The old failure message must also mention popup lists. In `Print`, every slider and scroll bar derives from `UIProgressBar`, so tagging that base class covers them all. I format the value with "0.##" and the invariant culture so the output does not depend on locale.

For lookup, I could keep the first-match rule and rely on NAME#N, but scripts written against screen text would break whenever an overlay repeats a name. Instead I gather all matches. Among those at the same world position as the first match, I keep the one with the highest depth. The depth is the panel depth times a thousand plus the widget depth, which is roughly how NGUI orders hits. Using ">=" lets a later object in hierarchy order win a tie. Objects at other positions are left out, because they are not under the same finger. The NAME#N form picks the Nth match directly. I split on the last '#' only when it is not at index 0 and the rest parses as an integer. That keeps names that merely contain '#' working. A negative N, or an N beyond the count of matches, gives null.

There are edge cases. An empty match list leaves `top` null and the loop never runs, so null comes back as before. `GetComponentInParent` includes the object itself, so a widget that is its own panel is handled. The "times a thousand" is my own approximation of NGUI's ordering and could misorder widgets with very large depths. Callers of `Find` other than `Type` will now get the topmost match too, and that seems right for taps as well.

Tests should cover these behaviours. Choosing a popup item by text and by data should both work, and an unknown item should give the error. A slider should print with its rounded value. Two same-named buttons stacked at one spot should resolve to the deeper one, and NAME#2 should give the second one. A name containing '#' with a non-numeric suffix should still match literally.